The arena hero status message exposes its HP and remaining HP as signed 64-bit values. Damage in the combat log is already unsigned 64-bit, and the server schema now treats hit points as unsigned too, the same way it does for guild boss info and the arena combat log. The client code should read and write HPLeft and HP on ArenaHeroStatusInfo as unsigned 64-bit values. That keeps the generated accessors consistent with the wire format and with the client-side data classes that hold these values. Without it, HP arithmetic mixes signed and unsigned types and needs casts everywhere.

Right now ArenaHeroStatusInfo reads HPLeft and HP with GetLong and returns long, defaulting to zero. CreateArenaHeroStatusInfo takes long parameters, and AddHPLeft and AddHP write through builder.AddLong into slots 0 and 1. The schema now declares these fields as unsigned 64-bit, so the generated accessors have to match. BossInfo and ArenaCombatLogInfo are getting the same long-to-ulong treatment, and ArenaCombatLogInfo already uses ulong for Damage. The data classes that carry these values, ArenaHeroStatusData and GuildBossData, hold HP and HPLeft as ulong, so a signed accessor would force casts at every copy.

I'm keeping the change to type only. The vtable offsets (4 and 6), the field slots, the default of zero and the StartObject(4) count all stay the same, and so do the two ushort fields, AttackAddtion and SkillAddtion. Because both types are eight bytes wide, the wire layout doesn't change. A buffer written with the old signed type decodes the same bits, and only values with the sign bit set would read differently. I could have kept long in the generated code and cast in the data layer, but that would leave the accessors out of step with the schema and get overwritten the next time the code is regenerated.

The edge case to watch is anything that subtracts from HP or HPLeft, or compares them against zero or a negative sentinel. With ulong, a subtraction that goes below zero wraps around instead of going negative. Callers doing damage math, percentage bars or "dead when HPLeft <= 0" checks probably need a look. Callers that pass long into CreateArenaHeroStatusInfo or the Add methods will stop compiling until they are updated, which is useful for finding them. Division for HP ratios should convert to a floating-point type explicitly.

A test should build an ArenaHeroStatusInfo with HPLeft and HP set to large values, including one above long.MaxValue. It should read them back unchanged, confirm that fields left unset still read as zero, and confirm that AttackAddtion and SkillAddtion round-trip as before.